The table classes' overrides of Clone and CreateView declare their return types with the short names ModelTable and ModelView. These short names probably no longer resolve cleanly to the framework base types, so the overrides stop matching the base signatures and the project fails to build. This file and the many similar table files across the project should compile again with their behaviour unchanged.

Right now STORTable and STORST01Table override Clone and CreateView with return types written as bare ModelTable and ModelView, resolved through whatever imports are in effect. Clone hands back InitClone over a fresh table built with the parameterless constructor. STORTable.CreateView ignores its arguments and returns a new STORView. STORST01Table.CreateView picks a view from the runtime type of parentRow and hands unlisted types to the base. The trouble is probably name resolution. If another ModelTable or ModelView comes into scope, the short name becomes ambiguous or points at the wrong type. Then the Overrides declaration no longer matches the base signature. I could drop or alias an import, or rename the clashing type, but those reach into code I'd rather not disturb. Writing ObroFen.Data.ModelTable and ObroFen.Data.ModelView in the return types is local, mechanical, and cannot be mistaken.

The method bodies stay exactly as they are. The parameter types ModelRelation and ModelRowBase keep their short names, since they apparently don't clash, though that is worth confirming. The same edit applies to the sibling tables under P6.AKTE, P6.ABFR, P6.VNRE and PS.CMIS, and to PFAMView. If a code generator emits these classes, its template probably needs the same fix. A test should pin down that the project builds, that Clone returns a fresh instance of the same table type, and that CreateView with Nothing still yields a whole-table view.